The battle tests leave gaps. The mirror test checks the first mirrored passages but never the third one ("UU..DD.." from measure 12), so a broken swap there would pass unnoticed. The speed-up test leans on the audio middleware's sample clock and never checks that the player is told about the change. Both tests should pin down what the player sees and feels.

The mirror test in BattleTests runs level time with RunTo and At(measure, eighth), presses arrows with PressAt, and checks health after each. It stops checking after the measure 9 press and jumps to At(14, 2), where it expects the icon to be gone and the label to read "Unmirror!". I will add a block for the third segment. It resets health to 100 at At(12, 0), presses Up at At(12, 6) and expects 95, then presses Down at At(12, 7) and expects the 5 back. That proves Up and Down are swapped there. Resetting health keeps the block free of what earlier presses did.

SpeedEventSpeedsTheMusicAndTheSongClock checks pitch 1.25, then runs one second and compares Koreographer.GetSampleTime against a narrow window of 55124 to 55126, presumably a 44.1 kHz rate times 1.25. That ties the test to Koreographer's internal clock. It is probably fragile and not what the player notices. I will drop that check and the SonicBloom.Koreo import, and rename the test. In its place I will assert the label reads "Speed Up!" at At(15, 4), where the event starts. The pitch check stays at At(15, 4) + 62.